The Chat playground page for an AI Management workspace does not line up with the rest of its own class. The sidebar, the rename box, the delete button, the embedded chat client and the workspace settings modal all refer to fields and handlers under names the class no longer uses, so the page does not build. Separately, the settings modal's Save button does nothing when clicked. The page should build again, keep its current behaviour for selecting, renaming and deleting conversations, and Save should apply the workspace changes.

The render code for the page draws the conversation list, each row with an inline rename input and action buttons, the chat client panel, and the edit-workspace modal with its tabs and footer. It reads the selected conversation from `_conversationId`, selects rows through `SelectConversationAsync`, and decides which row is in edit mode with `_editingChatId`. The rename input binds to `_editingTitleValue` and is captured into `_renameInputRef`. Blur goes to `OnRenameCommitAsync`, and the key handlers `OnRenameKeyPressAsync` and `OnRenameKeyDownAsync` each receive the chat id. Delete calls `OnDeleteAsync`. The modal is `EditingModal`, Cancel goes through `EditModalCloseClickedAsync`, and the tab panels come from `RenderEditModalTabContents`. The `SubmitButton` in the footer has no `Clicked` parameter at all.

The rest of the partial class uses different names for these members. The selected chat lives in `_currentChatId`, and a chat becomes current through `ActivateChatAsync`. The row under rename is `RenamingChatId`, and its text and input are `_editingChatName` and `_editingChatNameInput`, as `StartRenameAsync` and the Escape handler use them. Committing is `CommitRenameChatAsync`. `HandleEnterKeyAsync` and `HandleEscapeKeyAsync` take only the keyboard event. The modal is `WorkspaceSettingsModal`, shown by `ShowEditWorkspaceModalAsync`. Probably the delete handler is `HandleDeleteChatAsync`, the close handler `CloseEditWorkspaceModalAsync`, the tab builder `BuildWorkspaceTabs`, and the chat client reference `_chatClientChat`. I still need to check each of these against the declarations. With the markup and the class out of step, the page cannot compile.

I'll point the render code at the class's current names rather than adding old-name members to the class. Forwarding wrappers would leave two names for every piece of state, and the rename and escape logic already depends on the new ones. Since the key handlers no longer take an id, I'll drop the captured `chat.Id` from those lambdas. The handlers act on `RenamingChatId`, and only one row can be in edit mode, so nothing is lost. The comment saying the key handlers need the id goes. The other comments that name fields or methods get the new names so they don't mislead.

Behaviour that must survive the renames: the rename input stays keyed by `chat.Id`, so moving edit mode to another row creates a fresh component and the reference capture points at the right input. The stop-propagation on the rename box and on the delete button must stay, or clicking into the input or pressing Delete would first activate the conversation. The header close button should hide `WorkspaceSettingsModal` directly, as it does now with the old modal. The `foreach` closure keeps each row's handlers tied to its own chat.

For Save, I'll give the `SubmitButton` a `Clicked` callback to `UpdateOrNavigateToWorkspaceAsync`, at sequence 47, which is free in that footer builder. I need to confirm that method exists and has a parameterless `Task`-returning signature that `EventCallback.Factory.Create` accepts. It is also worth checking whether the surrounding form's submit path already triggers it, so Save does not run twice. The other partial files also need a look: `SetPermissionsAsync` is losing its `override`, and the `[Route]` attribute is moving out of the code-behind. The route must still be declared somewhere, or the page becomes unreachable.

A test should pin down these behaviours:
- Clicking a row activates that chat and passes its id as `ConversationId` to the chat client.
- Starting a rename shows the input only on that row, bound to the current name.
- Enter and blur commit the rename.
- Escape clears the rename state without committing.
- Clicking inside the rename box or on Delete does not switch conversations.
- Delete removes the right chat.
- Save in the settings modal invokes the update path.
- Cancel and the header close button both hide the modal.